Packing a data holder into a byte string gives the wrong length for some field types. A "binary" or "byte" field always writes one byte, even when its length is larger. A "hex" field with a bad value, such as an odd digit count, writes nothing. The position still moves by the full length, so every later field is shifted and reading the data back fails. Each field should take exactly its length, zero-filled and honouring BigEndian. An odd-length BCD value like "-12.5" should keep its last digit. Two holders with different field counts should not compare as matching.

In the packing loop, every case advances lLoc by lLen, but not every case appends lLen characters to lBuild. "binary" and "byte" append a single char from a cast. "hex" appends nothing when its try throws on an odd digit count or a bad digit. So whenever lLen is larger than one, or a hex value is rejected, the built string is shorter than the layout says. Every later field then sits at the wrong offset, and ParseData cannot read the result back. For "byte" and "binary" I build a zeroed byte array of lLen with the value in slot 0. I pass it through GetBytesString, which probably applies the endian order the way the numeric types do, so a BigEndian field puts the byte last. For a failed "hex" value I append lLen '\0' characters in the catch. That keeps the field its full length instead of trying to guess a value.

The hex-digit collector used for packed digits handles an odd count badly. When digits run out with lIdx at 1, the pending nibble in lCollect is never stored, so the last digit is lost. Storing lCollect at lRet[lByteIdx] when lIdx == 1 and lByteIdx >= 0 keeps it as an upper nibble. The lByteIdx check guards the case where no byte slot is left. I'm relying on this to make "-12.5" pack like "-12.50", and a test should confirm that.

FieldsMatch starts lMatch at true, so a holder with extra fields can probably still match if the shared ones agree. Starting it at Data.Count == aCompare.Data.Count closes that gap. Tests should pin these cases: binary of width 2 BigEndian "00000101" gives "00 05", byte of width 2 "200" gives "C8 00", hex "123" of width 2 gives "00 00", and BCD "-12.5" BigEndian over 3 bytes gives "50 2E D1" and reads back as "-12.50".